The test engine's behaviour differs from Unity in ways the tests have come to rely on. Sprites loaded for PostLoadRendererAnimation come back named like "day0(Clone)" instead of the asset's own name. The store rating link is built from the product name rather than the app identifier. Both should match real Unity.

Right now the animation tests expect pl.getCurrentSprite().name to be "day0(Clone)" after playNextAnimation, and "night0(Clone)" after playPrevAnimation. That suffix probably comes from the engine stub copying loaded resources through its instantiate path. In Unity, loading from Resources hands back the shared asset with its own name. Only Instantiate appends "(Clone)". So the tests are pinning stub behaviour, not game behaviour. I would rather fix the resource loading in the stub than strip the suffix inside PostLoadRendererAnimation or keep the odd expectations. Either of those would hide the mismatch. Returning shared assets means two animations that load the same path now get the same object. Any test that mutates a loaded sprite and expects isolation needs a look.

The rate button has a similar fidelity problem. A market details link is keyed by the app's bundle identifier, not its display name. MenuTests should therefore expect Application.identifier in the logged OpenURL. The tests should pin the exact sprite names with no suffix, and the exact market URL.